When a batch upsert of stock or size-related items contains the same product/size (or group/size) key more than once, and that key is not yet stored, each occurrence is queued for insertion. The result is duplicate rows or a failing insert. Repeated keys within one batch should resolve to a single record.

In each of the three upsert routines in this repository, the code builds a dictionary of existing records keyed by a tuple: (IdProduto, IdTamanho) in two places and (IdGrupo, IdTamanho) in the third. For each incoming item it looks up that key. On a hit it updates the existing record. On a miss the first two routines set defaults such as DataCriacao (and Excluido = false in the second routine), and each routine appends the item to paraInserir. The dictionary is never told about the newly queued item. So if the same key appears again later in the same batch, the lookup misses again and a second insert is queued. That probably collides with a unique constraint, or leaves duplicate rows.

The smallest fix is to register each new item in dict right after adding it to paraInserir. A later duplicate then takes the update branch and overwrites the pending entity instead of creating another one. In the second routine the key is already held in chave, so I reuse it. I prefer this to deduplicating the input up front, because it keeps last-wins semantics through the existing update path without a separate pass. I should check that the update branch behaves sensibly when it mutates an entity that is not yet tracked. Tests should send a batch with a repeated key and missing from storage, and assert that exactly one row is inserted, carrying the later values.